When EnergyPlus surface temperatures are switched on but the MRT run gets no work folder or no EPW path, the core analysis quietly skips the EnergyPlus step. It carries on with ambient temperatures and still returns results, so the user never learns the setting had no effect. The run should stop with a clear error that names what is missing.

Right now the core MRT run starts the EnergyPlus thermal stage only when ComputeSurfaceTemperatureEnergyPlus is set and both workDir and epwPath are non-blank. If either is blank the whole block is skipped and nothing is logged. The caller asked for EnergyPlus and gets ambient-based temperatures with no warning. I want the condition to depend on the setting alone. RunEnergyPlusThermal itself will then throw InvalidOperationException, with a separate message for a missing work folder and for a missing EPW. Checking inside that method means any other caller of it gets the same guard. It also keeps the messages next to the code that actually needs those paths, instead of in the stage condition.

For the test I extend the existing EngineJobTests case that already covers EnergyPlus being unavailable. I reuse the ground surface from that run. I then call MrtAnalysis.Run with EnergyPlus still enabled in the settings, Radiance reflections off so that stage stays out of the way, a null work folder, and the test EPW. The test asserts the exact work-folder message. The EPW message is not pinned there, and that path could get its own assertion later.